The message Display control misbehaves outside the normal on-screen case. A Display that is bound to a source channel but never shown should still list the incoming messages. A Display that has been disposed with its form should stop reacting to later values on that channel.

The Value setter always hands the new row to BeginInvoke. That needs a window handle, so a Display that has never been shown probably throws instead of listing anything. Forcing a handle from inside the setter would tie it to whatever thread happens to be calling, so I won't do that. Instead I queue with BeginInvoke only when IsHandleCreated or InvokeRequired is true, and otherwise call InsertItem at once. The demo-mode extra row takes the same branch.

Dispose(bool) also never detaches from the channel. The channel's event therefore keeps calling into a disposed control. Setting SourceChannel to null in the disposing branch unhooks it.

The test should add a second, never-shown Display on the same channel and check that its ListView holds both rows. It should then dispose the form, push another message, and confirm that display.Value is still the earlier hot message.